This settings class carries its own private INI reader, and RP1210 configuration files probably need the same parsing elsewhere in the shell. Two copies of a hand-written parser can drift, so one part of the application may read sections or keys differently from another for the same file. I want one shared way to read these INI files, used by this class and the RP1210 code alike. The existing reads, writes, section deletes and device-id updates should behave as they do now, including when the file does not exist yet.

Today every read path in this class goes through a private ReadIni: DeleteSection, SetDeviceIds, Read and Write. That method returns an empty case-insensitive map when FileName does not exist. Otherwise it trims each line and skips blank ones. A line starting with '[' opens a new section, named with the brackets trimmed. A line with '=' at a position greater than zero becomes a trimmed key and value in the current section, split at the first '='. Pairs that appear before any section header land in a dictionary that is never added to the result, so they are dropped. WriteIni and the Section helper stay in this class.

The need is duplication rather than a wrong result. Rp1210Service is the natural owner of INI parsing for RP1210 files, so I move the reader there as a static method that takes the path, and call Rp1210Service.ReadIni(FileName) from here. I keep the per-instance wrapper out and pass FileName explicitly, so the static method keeps no state. I'm not moving WriteIni as well, because nothing here shows it is needed elsewhere. Whatever shape the shared method takes in Rp1210Service still needs a look, to confirm it keeps the same semantics. That means ordinal-ignore-case comparers at both levels, silently dropping keys before the first section, an empty result for a missing file, and no special handling of comment lines. Any existing parsing in Rp1210Service should be folded into it, not left beside it.

Tests should pin down that a missing file yields an empty map and that section and key lookups ignore case. They should also cover that keys before the first header are ignored, that surrounding whitespace is trimmed, and that a value containing '=' stays whole. A round trip through Write followed by Read should return the stored value.